The timeline control is out of step with the code around it. The span lookups and the click-to-seek path still use names that no longer match what the lanes and the head search declare, so the project probably does not build. Callers also have no way to ask the timeline whether a lane is drawn bright, meaning heard rather than muted. They need that to style lanes to match the timeline. Bring the control back in line and expose that per-lane answer, with out-of-range lanes answering no.

Today the code that replaces spans reads each span's start through a tuple element named At. This happens in three places: dropping spans that begin before a new leading span ends, dropping a resent span whose start lies within half a millisecond, and sorting spans back into start order. SeekFrom calls HeadsNear with a named argument onlyHeads. The lane's span list and HeadsNear were probably renamed elsewhere, to Start and headOnly, so these references are stale. I only rename them and keep the logic the same. The 0.0005 tolerance, the insert at index 0 and the sort order all stay as they are. Positional access would dodge the name, but it is harder to read and would hide a later reordering of the tuple, so I keep named access.

Callers also want to know whether a lane is shown bright. Today that is simply "not muted", so I add a small query beside IsMuted. It uses the same bounds check, lane >= 0 and below _lanes.Count, and returns false for a lane outside that range. A bare negation of IsMuted would be wrong for such lanes: IsMuted returns false for them, so the negation would call a missing lane bright. Keeping this as its own predicate also lets the rule for "bright" change later without touching every caller.

Any other caller of HeadsNear or reader of span starts needs a look for the same names. A test should check three things. First, a resend within half a millisecond replaces the old span rather than adding a second one. Second, spans stay sorted by start. Third, the new query returns false for muted lanes and for lanes out of range, and true for heard lanes.